When the hearing lessons list is empty, the lesson progress calculation divides by zero. For a double that yields NaN, and the int cast then gives an undefined value. With no lessons, the progress should keep its previous value instead of being set to garbage.

The progress update counts the rated items in HearingLessonsDataList. It skips the update only when that count is null, which happens when the list itself is null. An empty but non-null list gives a size of 0, and the code still divides by HearingLessonsDataList.Count, which is zero. The division happens in double, so 0/0 gives NaN rather than throwing. Casting NaN to int does not give a meaningful percentage, so LessonProgress ends up holding a bogus number.

I want the empty list handled the same way as a null list: leave LessonProgress as it was. Setting it to 0 instead is an option, but keeping the previous value matches how the null case already behaves. Adding a Count > 0 check after size.HasValue is enough. Because that check comes second, Count is only read once the list is known to be non-null. The comment needs updating too. Tests should cover an empty list (progress unchanged), 3 rated of 12 (25), and 2 of 3 (66).